The SQLite storage builds its database file path by joining the storage folder and file name with a hard-coded backslash. This breaks on non-Windows hosts, and it also breaks when the folder already ends with a separator. The path should be formed correctly on any platform.

The overload of SetContext that takes a certificateId and certificateCode builds the file path itself. It concatenates _storagePathProvider.GetStoragePath(certificateCode), a literal "\\", GetStorageName(certificateId) and ".db". On Linux or macOS the backslash is just an ordinary character in the name, so the database lands in the wrong place or under a strange file name. If GetStoragePath returns a path that already ends in a separator, the result has a doubled separator. Path.Combine fixes both cases because it uses the platform's separator and does not add one when it is already there. The ".db" suffix stays on the file name, so the name itself does not change.

One edge case needs care. If the storage name were ever rooted, Path.Combine would discard the folder. The storage names are probably simple identifiers, but that is worth checking. The comment above the call still describes the path as "<storage path>\<storage name>.db", so it should probably say "separator" instead of "\". A test should check that the resulting path equals Path.Combine of the folder and the name, both with and without a trailing separator on the folder. Other places that build paths with "\\" should probably get the same fix.